The resource-production logic is cluttered with explicit numeric casts that do nothing. Integer operands are already widened when mixed with a double literal or with a double-returning helper, and some values are cast to long where the conversion is implicit anyway. The noise makes the floor/ceiling conversion between seconds and resources, and the boosted-stock calculation, harder to read and review. Please remove these redundant casts so the arithmetic reads plainly. Every production, stock and capacity result must stay exactly the same, rounding included.

ProductionPerSec divides the int productRate by 3600.0 after first casting it to double. SecToResource and ResourceToSec cast a long to double before multiplying or dividing by ProductionPerSec(). Both the literal and that helper are already double, so C# promotes the other operand on its own and the casts change nothing. RefreshStatus and LevelUpEvent cast unitInfoCache.resourceCapacity to long before storing it in tmpCapacity. The stocked-seconds computation casts boostRate to long before multiplying it by boostedSec. For those two I rely on the types. resourceCapacity is probably int or long, and either converts implicitly. boostRate has to be an integral type. If it were a double, dropping the cast would make the Math.Min arguments mixed long and double, and the result would no longer convert back to long. So I'll confirm its declaration before I trust the compiler to catch it.

The edge cases are rounding and overflow. Because the promotions are the same, Math.Floor in SecToResource and Math.Ceiling in ResourceToSec still see identical double values. boostedSec * boostRate is still evaluated in long arithmetic, since an int operand is widened to long before the multiply, exactly as the explicit cast did. The only thing I'm changing is the casts, so the control flow, the boostEnd clamp and the Math.Min cap against the capacity in seconds all stay as they are.

A test should pin down the example in the existing comment. At a rate of 100 per hour, 50 seconds yields 1 unit and 1 unit costs 36 seconds. It should also cover a boosted interval that is partly past boostEndTime, checking that stocked seconds equal tmpStockedSec plus unboosted seconds plus boosted seconds times the rate. A third case should show that stock stays capped at the capacity converted to seconds. Those values should match before and after the cleanup.